The print form still refers to the column base by an older name, "CalreLin", in its control names, event handlers, drawing routines, helper calls and per-slab result fields. The rest of the project and the printed sheet call it the NC base ("NCﾍﾞｰｽ"). The print code should use the NC base naming throughout, including the header routine for column-base sheets and the file-name lookup. Behaviour must not change: same pages, same radio-button actions, same fallbacks. The mismatch makes the form hard to follow, and these names have to agree with the code they are wired to.

This part of frmPrint mixes two names for one thing. Five controls are declared here with Friend WithEvents: rdoCalreLinKeyPlan, rdoCalreLinGraph, grpCalreLinKeyPlan, rdoCalreLinCurrent and rdoCalreLinList. Their handlers use Handles clauses on those names. The drawing dispatch calls draw_CalreLinInfo, draw_CalreLinAnchor and draw_CalreLinInfoHeader. The file-name line calls getCalreLinFileName(). The floor-slab loop reads nCalreLinResult and m_sArrOneColumnCalreLinGraphList. Meanwhile the new shared header code elsewhere in the class is written against NCBase names: draw_NCBaseInfoHeader, getNCBaseFileName and m_pillar.strNCBaseModel. So this file has to move to the same vocabulary, or the partial class will not hang together.

I am renaming every CalreLin identifier here to its NCBase equivalent and keeping each statement's logic as it is. I considered keeping the old names and forwarding them to the new ones. That would leave two names per concept and keep the confusion the task is about, so I am not doing it. For the five controls I am also dropping the Friend WithEvents declarations at the top of the class. They probably belong in the designer part under the new names, and declaring them here as well would clash. I still need to check the designer file. The Handles clauses on rdoNCBaseGraph and rdoNCBaseKeyPlan only compile if WithEvents fields with exactly those names exist somewhere in the class.

The header dispatch for nType 1 now calls draw_NCBaseInfoHeader(nTop, dData). That routine takes nOffYItem ByRef, and its summary says nTop comes back as 36 with a pitch of 4. I should check that dData is a variable the caller expects to be updated, because a ByRef argument can now be written. The file-name line in this file leaves the font base out and passes only the height 3 explicitly. So the default base of PRaddText, which is changing from 8 to 7 elsewhere, does affect that call. It will affect any PRaddText call in this file that relies on the default, so those pages are worth a visual check.

Other renames outside this file have to happen in step. The floor-slab structure needs its nCalreLinResult field renamed to nNCBaseResult. The graph-list array and the file-name getter need their new names. The draw_NCBaseInfo and draw_NCBaseAnchor routines must exist under those names. I will search the whole project for any remaining "CalreLin" so nothing is left pointing at the old names.

A few details must survive the rename exactly. In the slab condition, the non-short-circuit And binds tighter than Or. The comment explains this and I am only changing the word in it, not the grouping. In the nCalcMode select, modes 0 and 1 both draw the anchor sheet, mode 2 draws the pillar info, and any other mode leaves the page blank. showPrintOption must still force rdoNCBaseCurrent on when bPrintRange is False. The key-plan handler must still leave the page position alone and set g_nDispKind to 5. The graph handler must set g_nDispKind to 2 and reset to page 1.

Testing should pin down the behaviour. The build must succeed with no duplicate or missing member. Selecting the graph radio must draw page 1 with display kind 2, and selecting the key-plan radio must redraw without moving the page. When the list fits within PR_LISTMAX, the range groups must be hidden and the current-page option selected. The printed header should read "File Name[...]" with the right file. The floor-slab strengths should still fill only for slabs with a nonzero Fc and a nonzero result for the chosen type.